The password recovery messages that go out by SMS and mail hold only the bare password, and the verification code text is also bare. A recipient cannot tell which service sent it. Each message should read as coming from ObvoLix, e.g. "ObvoLix password: secret".

The server sends text messages to phones and mails. The tests in AccountTests read them back from Play.Server.Sent. Today the password recovery message is only the password itself. The tests assert that the pairs (p.Phone, "secret") and (p.Mail, "secret") were sent. The phone verification test takes the whole Text of the last message to the phone as the code. It then types a wrong one ("12345" or "12346") and then that code.

Once messages carry a product prefix, the password tests have to expect the full "ObvoLix password: secret" for both phone and mail. The verification test can no longer use the whole text as the code. I split the text on spaces and take the last word, so the test keeps working whatever wording comes before the code. It does need the code to stay the final word. The server code that builds these messages also has to change, and so probably does any other message wording that gets checked.